The purchase orders' report (issue 63) in the store orders module needs a test showing that it lists only the searched orders that belong to the caller's tenant. Right now the test fixture seeds a single purchase order, 777. With only one row, a report that ignores the tenant or ignores the search would still return just 777, so such a test proves nothing. I want the fixture's data to give the report something to leave out: another order of the same tenant that falls outside the search, and a matching order from a different tenant.

The fixture's setup runs once per test session. It creates the store orders (P100 and the others) and then a single GALRALIO_PEDIDO, number 777, for tenant 1, group 1, with totals of 300 and quantities of 3. After saving, it stores that order's id in IdGalralio. The existing purchase-order feed test looks for 777 and checks ValorOriginalTotal = 300. Nothing else in this fixture seeds purchase orders, so a report test that filters on NumeroPedido can only separate rows if more orders exist.

I plan to add two orders: 778 for tenant 1 and 779 for tenant 2. The report test will search NumeroPedido in [777, 779] as user "ana" and expect only 777 back. That one result shows two things. Tenant 2's 779 matches the search but must be dropped by the tenant filter. 778 belongs to the caller's tenant but must be dropped by the search. If either filter were missing, an extra row would show up. The ECF fixture for the store support module gets the same treatment (ECF002 for tenant 2, ECF003 for tenant 1), so the two modules follow one pattern.

I'll add both orders in a small loop and set ID_BELTARO with a conditional on the number, rather than writing two near-identical initializers. I'll copy the mandatory foreign keys and dates from 777 (supplier, branch, document type, finality, status 1, group 1). I'll leave out the value and quantity totals, because nothing checks them on these rows. The compra variable and IdGalralio must still refer to 777, so the new rows are added without being captured, before the same SaveChanges.

Edge cases: the feed test picks 777 with Single on the number, so an extra tenant-1 row does not break it. Any test that counts the tenant's purchase orders would need a look, because it will now see two. The summary comment above the fixture should change from "one purchase order" to three, naming which tenant each belongs to.